After I edit circuits in the circuit dialog, the rows in the circuit list keep showing the old values (descriptions, ratings, wire type, load name and so on) until the dialog is reopened. Edited rows, and rows linked to them, should show the new values right away.

Each circuit row view model wraps a CRevCircuit through circuitData and exposes separate display properties such as Description1, Rating, WireTypeName, LoadName and OV1–OV4. Those properties are probably filled once when the row is built. An edit changes the underlying circuit but not the copies, so the grid goes stale. Rebuilding every row view model after an edit would lose selection state. Making each property read straight from circuitData would mean reworking every getter and its change notification. I'd rather give the row one method that copies the circuit's current values back through the existing setters, which probably raise the property-changed events the bindings need. Text1 gets circuitOrderNo, the circuit's row on its panel.

The panel view model then needs to call this for every row when a panel's circuits are reloaded after an edit. It also needs to call it for each selected row and for that row's linkedCircuitItem, since a linked row shows values that may have changed too. A test should edit a selected circuit and check that its row and its linked row show the new description, rating and order number without the dialog being reopened.